The fetch loop in the dewarper client handles source errors the same way in four separate catch blocks. Each one picks the message ("Connection lost to server ..." for communication failures, otherwise the exception text), shows it, and moves the current source back to the "next" slot so it is re-initialised after the back-off. These copies can drift apart. A future fix to one would silently miss the others, and only the first copy carries the explanatory comment. I want this error handling written once so every failure path behaves identically. Visible behaviour must stay exactly as it is today.

Right now each catch in the fetch thread repeats the same steps. It checks whether the exception is a CommunicationMIPException and calls ShowError with either the fixed "Connection lost to server ..." text or ex.Message. It sets inError. It assigns _bitmapVideoSource to _bitmapVideoSourceNext and nulls _bitmapVideoSource. The first catch also clears _nextCommand and _nextToFetchTime, and the second catch does a continue. Only the first copy has the comment explaining that the loop re-initialises the source after the 3 s back-off. The other copies rely on the reader finding it.

I'll add one private helper that shows the message and moves the source back to the "next" slot, and put the back-off comment on it. Each catch then calls the helper. I'm keeping inError = true in the callers and not in the helper because inError is a local of the loop method, and a separate method can't assign it without a ref parameter or a return value. That would make the call sites noisier for no real gain. The per-site extras also stay where they are, because they differ between sites: the command and fetch-time reset in the first catch, and the continue in the second. Folding them in would need flags and would blur what each site does.

The order of operations stays the same. The message is shown first, then the source is swapped, so ShowError still runs while _bitmapVideoSource points at the failed source, just as before. ShowError's own behaviour is untouched. A test should cover two cases. A CommunicationMIPException raised from any of the four call sites should produce the connection-lost text. Any other exception should show its own message. In both cases, afterwards _bitmapVideoSource should be null and _bitmapVideoSourceNext should hold the previous source, so the loop retries after the back-off.